This business-layer class for BL_PROJ_BUILD is hard to read. Both GetData overloads create a DataTable only to overwrite it with the query result on the next line. In UpdateCtnName, the SysTableClass instance has an unclear name, tsface. The code should read cleanly, matching the tidy-up in the sibling classes. Behaviour must stay exactly the same: the same queries, the same return values and the same update statement.

Both GetData overloads build a new DataTable and then at once replace it with the result of CurrencyFunction.GetCurrentData. The parameterless overload queries BL_PROJ_BUILD. The other queries by proId against the "GUId" column. The first allocation is never used, so I fold the declaration into the assignment and leave the returned value as it is. In UpdateCtnName, the local tsface gives no hint of what it holds. I rename it sysTable, since it is a SysTableClass. The sibling classes are getting the same kind of cleanup, with renames such as pgDelegate, projDataClass, colCount and exist.

I keep this purely cosmetic. The int.Parse on importCtnCode still throws on an empty code, and the comment above it already warns about that. Changing it would alter behaviour, which is outside a readability pass. The "Owner," prefix and the EscapeText calls in the update string stay unchanged. tsface is a local variable, so the rename touches nothing outside the method. A test can pin down that GetData still returns the table from CurrencyFunction for both overloads, and that UpdateCtnName still issues the same update text for a valid numeric code.